After saving in the bank statement posting detail view, an edit made afterwards (such as changing an entry's account type) can survive even when the user leaves and answers "No" to saving. Reopening the session's entries then shows the discarded value. A "No" should always discard the edit.

Right now SaveImpl commits every entry from both list states and then sets mCalledFromSave to true. The comment says this flag makes the return after a save only update the changed flags. The flag is probably not reset until some later path consumes it. That means an edit made after a save, and then left with "No", still runs down the save-return branch and is not rolled back. The test describes exactly that: after SaveAction, change the account type to "Debitor", answer No, go back twice, reopen, and the cell should still read "Kreditor".

I'll stop setting the flag in SaveImpl and trim the doc comment to say only that it stores the edited entries. The field itself and any place that reads it still need a look; they may become dead or need adjusting so the normal discard path runs. A test should pin down the save, then edit, then "No" sequence, and check that the old value comes back.